The row-layout types carry duplicate members with the unclear name "a". On the layout interface, a() returns the same number as GetMappedCount(), and a(int) does the same as IndexOf(int). On the offset provider, a() just calls Release(). Callers mix the two naming styles, so code that maps rows between data order and display order is hard to read and easy to get wrong. The wanted outcome is one clearly named member per operation, with every caller updated, and no change in behaviour.

Right now the layout interface declares GetMappedCount() and also a "new int a()". Its doc comment says the two give the same number. It also declares IndexOf(int row) and a(int row), which the doc says are the same. In the implementing class, a() returns Count exactly as GetMappedCount() does, and a(int) forwards to IndexOf. The explicit IOffsetProvider.a() implementations just call Release(). In this file, the sort-clearing path checks DefaultFormat.a() > 0, and the sort-applying path remaps the anchor row, the TypeAheadRow property and selectedIndex through sorted.a(...). Both paths finish with ((IOffsetProvider)previous).a(). I plan to drop the aliases and call the named members directly, which keeps the logic the same.

I could have kept the aliases and marked them obsolete. But they have no meaning beyond forwarding, and keeping them invites further mixed use, so removing them from the interface and its implementations is cleaner. That means every caller has to move at once. Other callers include the OnSelectionChanged override that remaps pendingIndex, and the list-change and tabular-data-source handlers that map e.NewIndex/e.OldIndex through DefaultFormat. I should also check the IOffsetProvider interface itself, which probably still declares a() and needs Release() there instead. The writer's a(dataRow) also becomes GetText, and the owner's one-letter methods (b, c, a) stay as they are for now.

On edge cases, the -1 guards around anchorIndex, the TypeAheadRow row and selectedIndex stay unchanged, so unset rows are still never mapped. Tests should check three things: after sorting, the anchor, type-ahead and selected rows land on the same data items; clearing the sort only takes effect when GetMappedCount() is above zero; and the previous layout is released after each swap.